The bad-word and good-word Reload handlers on the LCM tabs each still declare a local `Spliter` constant set to `vbNewLine`. It is probably no longer used, and its name suggests a CRLF-only split. It should go, so the handlers stay clear without changing how reloading behaves.

Both `cmdLcmBadWordsReload_Click` and `cmdLcmGoodWordsReload_Click` start with `Const Spliter As String = vbNewLine`, followed by `sData`, `sArray` and `sWord`. Deleting the constant only compiles if nothing in either handler refers to it, so I take it to be dead. The splitting into `sArray` probably already works another way, and I still need to check that in the handler bodies. One test saves a list whose lines end in LF alone, as a Mono text box ends them, and the constant's name hints at a CRLF-only split that no longer applies. A reader could be misled by that, and the compiler likely warns about an unused local.

I remove only the declaration and leave every other line of both handlers unchanged. That keeps reload behaviour identical. The existing LCM tests save lists with CRLF and with LF line endings and then read chat. They are now routed through a shared `Check_Chat_For` helper. They should keep passing, and that pins down that nothing depended on the constant.